The renormalisation code in the armour mesh fix-up is hard to follow because some local names mislead. The output normal array is named as if it were a second smoothed average, and the unit-length stored normal is named as if it were a tangent. The report file path is also written two different ways in neighbouring blocks. Please tidy the names and the path handling so the normal-fixing passes read for what they do. The output normals and the report file contents must stay exactly the same, since this code is still being tuned against specific meshes.

This block builds the final normals for a mesh. It fills a per-vertex array called `avg2`. Twinned vertices take `twinN` scaled to the stored length. Vertices with no usable average or stored normal keep `n[i]`. In neck mode, vertices outside `nearNeck` keep `n[i]` and those inside take the rotated average times `neckSign`. Everything else is sign-aligned to the stored normal and replaced only when the cosine drops below `cosMax`. After that, the GlodvardChest facefix pass can overwrite entries whose direction is far from the rotated face sum, and the array is then assigned to `m.normals`.

The names work against a reader. `avg2` reads as "the second average", but `avg` is the smoothed input. `avg2` holds a mix of untouched stored normals, twin normals, rotated averages and facefix directions. It is simply the output. `ntang` is `n[i] / lenI`, the stored normal at unit length, and has nothing to do with tangents. Since the whole point of the block is comparing the rotated average with the stored normal, a name that suggests a tangent makes the dot products look like they test the wrong thing. I'll rename them `outN` and `nUnit`. Both are locals declared in this method, so each rename covers every use in the per-vertex loop, in the facefix loop (which reads and writes the output array through `lenI2`), and in the final `m.normals` assignment. I'll still search the method to be sure nothing else refers to them.

The report path is the other inconsistency. The facefix block passes the literal path directly to `File.AppendAllText`, while the colour block puts the same literal into a local `writePath` first and then uses it. I could pull the path into a shared local or constant for both. That would add a new name for a one-off debug log, though, and both writes are wrapped in `try {} catch {}` as throwaway diagnostics. Inlining the literal in the colour block matches the facefix block and removes a variable used only once. The text written, the name, "colours", the count or "none", "dark", the note count and the CRLF, stays the same.

Nothing here may change behaviour. The conditions have to be carried over exactly: the `1e-20f` length guards, the `avg[i] == Vector3.zero || nUnit == Vector3.zero` early-out, the `< 0f` sign flip, the `cosr >= cosMax` keep test, and the `>= -0.2f` facefix threshold. The `replaced`, `twinned`, `agree` and `agreeN` counters must be updated in the same places. The comment that neck mode skips agreement counting still holds, because that branch still `continue`s before `agree` is touched.

The one risk with a rename like this is missing an occurrence, or having a new name clash with an existing local in the same scope. I'll check that neither `outN` nor `nUnit` is already declared elsewhere in the method. A miss would fail to compile rather than silently change results. The twin branch uses `n[i].magnitude` directly and never touched `ntang`, so it only needs the output array renamed.

For verification, the test should run the renormalisation on the same meshes before and after, GlodvardChest in particular. It should check that every entry of the resulting normals is bit-identical, that the replaced and facefix counts match, and that the report file gets identical lines for both the facefix note and the colour note.